The path validator sometimes reports chambers as disconnected when they are actually reachable. One case is a chamber that an earlier route already reached. If a later traversal finds it impassable with no lift, stair or door exit, the validator forgets the earlier route. The other case is the three-floor door check. It can decide using door flags left over from a different chamber or an earlier check. Both give false "disconnected" results. The validator should keep chambers that any route reached and judge each chamber only on its own door data.

In IndividualRoomTest, the chamber is added to connectedList if it is not already there. Near the end, when flag is set, meaning the chamber was judged impassable and offered no lift, stair or door exit, the method removes it from connectedList and returns false. The problem is that the chamber may already have been in the list before this call, reached by another route. Removing it then undoes that earlier result, and the chamber is reported as disconnected even though a route exists. I will record whether the chamber was already present before the add, as wasConnected. The removal will happen only when flag is set and the chamber was not previously connected. I am not skipping the second visit entirely, because the rest of the method still needs to run for recursion through list2 and bifurcators.

The second problem is leftDoor and rightDoor. They are fields set by SourceDestinationPair, and the three-floor rejection reads them. If no SourceDestinationPair call happens for the current chamber, the fields keep the previous chamber's arrays. They may also be null, and then reading Length throws. I will reset both to fresh arrays of numberOfYCells at the start of the check. That way, missing calls leave everything false. Reading the Length == 3 condition with all-false flags, leftDoor[2] equals rightDoor[2], so the chamber is not rejected. That is the conservative result I want.

I also need to update the comments that describe when a chamber is dropped and what the door flags hold. Tests should cover two things. First, a chamber reached by one route and then visited as a dead end through another route must stay connected. Second, a three-floor chamber checked right after a chamber with a one-sided top door, with no SourceDestinationPair call in between, must not be rejected.